A section whose only content is a bulleted placeholder, such as "* Nicht erwähnt.", is not flagged as missing by the report completeness check, even though "**Nicht erwähnt.**" is. Bulleted placeholders are common in reports, so these sections count as complete and the completeness figures come out too high.

The placeholder check in ReportCompletenessAnalyzer trims whitespace from the line. It then trims the emphasis characters '*', '_' and '`' from both ends and tests the result against MissingLineRegex. For "**Nicht erwähnt.**" this leaves the bare phrase. For "* Nicht erwähnt." it removes the bullet but keeps the space after it, so the line is " Nicht erwähnt.". The regex probably anchors at the start, so that line does not match. I could widen the regex to allow leading whitespace, but a second Trim after stripping the markers is simpler. It also covers the space markers leave on either side, as in "** Nicht erwähnt. **". Blank lines still trim to empty and are not counted.

In the existing test, I take the open report, turn its placeholder into a bulleted one, and assert that MissingSections is still exactly ["Einordnung"].